The data access calls in this service no longer line up with the updated procedure constant library: the stored procedure name is read through a `Name` member on each `ProcedureConstant` entry. Every call must still pass the correct procedure name to `getDataBaseAccess`, so that the proof error list and Gaiyo3 type reads, and the other procedure calls, keep working.

Right now each call site passes `ProcedureConstant.ReadProofErrorList.Name` or `ProcedureConstant.ReadGaiyo3Type.Name` as the first argument to `getDataBaseAccess`. That only resolves if those entries expose a `Name` member. Probably each `ProcedureConstant` entry is now just a nested type whose own name is the stored procedure name, so that member access no longer fits. My fix is to take the name from the type itself with `typeof(ProcedureConstant.ReadProofErrorList).Name`. For a nested type, `Type.Name` gives only the simple name, without the outer class or namespace. That should be exactly the string the procedure call needs. `nameof` would give the same text, but I'm keeping `typeof(...).Name` so every call site in the service reads the same way.

The same rewrite has to reach every `getDataBaseAccess` caller. That includes the user list, login user, haita seigyo, version, com option, tategu mawari and buken henshu paths. The connection arguments, including whether `BukenName` is passed, stay as they are. A test should check that the string handed to `getDataBaseAccess` for each of these procedures equals the bare procedure name. Renaming a constant type would then also rename the procedure called, so this test is the safeguard.